The CDSL ledger balance query ignores two report options. When a branch user runs it, rows outside their branch scope still come back. When "exclude nil balance" is selected, accounts whose debits and credits net to zero still appear. Both options should take effect.

Today the query builder filters TBLCDSLLEDGER by cbranchcode when a branch code is given. It then groups by account code, account name, DP id, firm number and branch code. It never reads vIsBranchLogin or vEXCLUDENILBALANCE, so a branch login gets the same unrestricted result and zero-balance accounts show up. A branch restriction fragment is already built in lcQry, probably earlier in the method for the branch-login case, but it is never appended. I add lcQry to the WHERE clause, after the branch code filter and before the GROUP BY, but only when vIsBranchLogin is "Y". I still need to check that lcQry begins with " and" so it joins the predicates correctly.

To exclude nil balances I need the aggregated totals, so a WHERE clause won't work. I add a HAVING after the GROUP BY that requires total debits minus total credits to be non-zero. Debits are entry code 1 plus the rest, and credits the same, with nvl on the opening credit. The non-opening credit sum has no nvl, so a NULL there could make the difference NULL and drop the row; that needs a look. Tests should check that a branch login is limited to its branch, and that a zero-net account is dropped only when the flag is true.